After Library > Library operations > Clear empties the selected tables, the open session's library still shows the old rows until it is reloaded. For example, rebar sizes that were just deleted remain listed. The library should reflect a Clear at once, and the tables the user did not select must stay untouched. Along with this, the Clear, Export and Import operations need test coverage through the main form's menu. That coverage should include a round trip in which rows exported from one datastore appear in a fresh datastore's library after Import.

Today `LibDataClear.Clear` loops over `LibItems.SelectedTables(items)` and runs a `DELETE FROM` for each table against the datastore, and that is all it does. The rows vanish from storage, but nothing tells the in-memory library that anything happened. So `ExnAppServices.Lib.RebarSizes` and the other cached tables keep their previous contents. Other library edits, such as adding a unit alias in its form, are read back by the library at once. That points to the library listening for some signal that Clear never sends.

The fix I want is for Clear to announce itself the same way other library modifications do. After the deletes, it sends a `LibraryNotificationMessage` with `LibraryNotificationCode.LibModified` through `NotificationsManager.SendNotification`, passing null as the payload because the whole library is to be read anew. That needs `HostServices` and `HostServices.Notifications` imported in that file. I prefer this to having the menu handler reload the library after calling Clear. A reload in the handler would leave any other caller of `LibDataClear` with the same stale state, and it would duplicate a mechanism that already exists. I should still check whether Import already sends a comparable notification. If it does not, it has the same gap.

The tests drive everything through `mainFrm.BarManager.Items` and `TestEnv.WithDialogs`, so I need one answerer that handles every dialog these operations raise. For `SelLibItemsFrm`, the answerer checks the items in `clbItems`. It checks every item when no table is given. Otherwise it checks only the item whose name, prefixed with "alcLIB", matches the table. Then it clicks the accept button. For the file dialogs titled "Save As" or "Open", it types the path into the file-name combo and clicks Save or Open. It has to skip the filter combo, whose text starts with "XML", and any derived combo types. Any remaining dialog gets Yes if it has a Yes button, otherwise OK.

The Clear test inserts a single D16 row into `alcLIBRebarSizes` and asserts one row is there. It then clears with only that table selected and asserts `RebarSizes` is empty without any manual reload, which is exactly the bug. It also asserts that `UnitAliases` still has 24 rows, so a Clear that wiped more than the selection would fail.

The export/import test writes to a unique temp XML file and deletes it in a finally block. The first `WithMainForm` session inserts the row and exports all tables. The second session starts from an empty `RebarSizes` and imports the file. It then asserts that the D16 row comes back with weight 1.58, and that the unit alias count is still 24, so the import does not duplicate or drop the standard aliases. Converting the weight through `Convert.ToDouble` keeps the assertion independent of the column's storage type.